In the detector serial-code block, the local holding the parsed bus device type is called `temp`. That name says nothing about what it holds and makes the enum-matching loop harder to read. I'd like it renamed to something descriptive, with behaviour left exactly as it is.

Inside the zone loop, the code calls `_assistant.GetBusDeviceType` on the detector-type item for zone `i + 1` and stores the string in `temp`. It then fetches the serial-code item and walks the values of `tagDetectorTypeSerialNumber`. On the first value whose `ToString()` equals that string, it writes the value's long form into `serial_code.Value` and breaks. The name `temp` hides that the string is a bus device type being matched against enum names, so I'll rename it to `busDeviceType`. This is the same kind of cleanup as renaming `o1`, `o2`, `en1` and `temp` elsewhere in the project.

The rename touches only the declaration and the single comparison inside the loop. The call, the loop bounds, the string equality and the `break` stay exactly as they are, so no case changes, including a string that matches no enum name. I'll check that nothing else in this scope already uses `busDeviceType`. Existing tests on serial-code population should pass unchanged, and no new test is needed.